The revise-instrument-bands screen reads its title, picker caption and every alert and button text through a short `Resources.AppResources` reference. That form only works while the name `Resources`, looked up from inside the view models namespace, lands on the app's resource strings. With other view model work landing alongside it, that can no longer be relied on, and the screen's code may stop building or pick up the wrong thing. I want the title, band picker and the one-band, empty-band, save and no-table prompts to keep showing exactly the same localized text.

Right now the view model takes every user-facing string from `Resources.AppResources`. The constructor sets `PageName` from `ActionReview`. The band picker is built with the `SelectBand` caption. The one-band prompt uses `Attention`, `OneBandERP`, `Yes` and `No`. `SaveExecute` asks with `Save` and `SaveBandsMessage`, and when validation fails it reports `AnyTable` with `Ok`. `IsOneBand` raises the `OneBandERP` and `EmptyBandERP` prompts. In each place the compiler has to resolve the leading `Resources` identifier starting from `DormeTo.Coletor.ViewModels`.

That lookup is the fragile part. C# checks the enclosing namespace and the class's own and inherited members before it falls back to the parent namespace `DormeTo.Coletor`, where the resource strings probably live. If anything named `Resources` now shows up closer in that chain, the short reference stops reaching `DormeTo.Coletor.Resources.AppResources`. It could be a type or namespace under `DormeTo.Coletor.ViewModels`, or a member picked up through `BaseViewModel`. The view models are being reshuffled together: `CollectionDataViewModel` becomes partial, a `ScheduleDetailViewModel` is added, and some using directives are trimmed. I still need to confirm which of these creates the clash. The fix holds whichever one it is, because it stops depending on that lookup.

I'm writing the full `DormeTo.Coletor.Resources.AppResources` path at each use. The new schedule detail view model takes another route, with `using DormeTo.Coletor.Resources;` and bare `AppResources`. That avoids the `Resources` segment, but it brings its own lookup of `AppResources`, and I'd have to check what this file already imports before adding to it. A `global::` prefix or a using alias would also work. The full path is the plainest choice, is easy to search for, and leaves the file's usings alone. The cost is long lines, especially the four-argument `DisplayAlert` calls, which I'm willing to pay. A later cleanup could switch the whole folder to one style.

Behaviour should stay exactly the same. The same resource keys are read and passed to the same `PopUpPicker` and `DisplayAlert` calls in the same order. The comments about `LoadData` having to run before `IsOneBand`, and about `TableSelected` being cleared before the user picks, still describe the code as it is. I'm not touching that logic here. `IsOneBand` still checks `InstrumentBands.Count() == 1` before it checks for null or empty, and still isn't awaited from the constructor. Those belong to a separate piece of work.

I also need to search the rest of the project for other `Resources.AppResources` uses inside the view models namespace. Any that remain would break the same way. XAML bindings go through their own namespace mappings, so they probably aren't affected, but I'll look. The using directives dropped from the neighbouring files shouldn't affect this file.

The main check is that the project compiles with this file and the new view model together. After that, a simple test should confirm that a freshly built `ReviseInstrumentBandsViewModel` has a `PageName` equal to `DormeTo.Coletor.Resources.AppResources.ActionReview`. The localized prompts are harder to test automatically, so I'll check by hand that the one-band, empty-band and save confirmations still show the expected text and Yes/No buttons in each supported culture.